The constructor controller is one partial class spread over several files, and it has collected duplicate and stale members. The clearest case is the files endpoint at /api/constructor/getfiles. It is defined in more than one place, so it is unclear which definition serves requests, and the class may not build or route cleanly. Other leftovers, such as the logic-adding action and several copy, move and page helpers, seem to have no remaining callers. The files endpoint should have one definition with unchanged behaviour, and dead members should go so each file is easy to follow.

In this file, `GetFiles(string type, string id)` carries `[HttpGet]` and `[Route("/api/constructor/getfiles")]`. It dispatches "Q" to a private `GetQuestionFiles(string id)` and "A" to `GetAnswerOptionFiles(id)`. Any other type gets a JSON object with status "Error" and `Files_CannotGetFiles`. Another part of the same partial class also declares `GetFiles(string type, string id)`. Two members with the same signature in one class do not compile, so one copy has to go. I am keeping the other file's copy, which already has a comment about exact, case-sensitive type matching, and moving the `HttpGet` and route attributes onto it so the public URL stays the same.

Once this file's `GetFiles` is gone, its `GetQuestionFiles(string id)` helper has no caller, so I remove it too. I keep `GetAnswerOptionFiles(string id)` for now, but I still need to check whether the surviving `GetFiles` calls it or has its own version. The `AddLogic` POST action and its `AddLogicToDatabase` helper follow the same reasoning: they look duplicated elsewhere or unused. I still need to confirm whether another `AddLogic` exists or a client posts to this one, because deleting the only copy would break logic creation. `CreateLogic` and `HandleLogicAdditionError` stay here. I should check that they still have callers, or they will be the next dead code. In the other files, `GetQuestion`, `CopyQuestionAndRelatedData`, `MoveQuestionForward`/`MoveQuestionBackward`, `AddPage` and `CopyCurrentPage` go for the same reason. Their helpers, such as `CopyQuestionFiles` and `IsLogicViolatedForForwardMove`, stay and need a reference check.

A test should request /api/constructor/getfiles with type "Q" and type "A" and get the files list. An unknown or null type should get the error response. Routing should resolve to exactly one action with no ambiguous match. The test should also confirm that the routes used by the editor for adding logic and for page operations still resolve, or that nothing calls them.